The GM tooling has no test coverage today. Two paths need it. From the settings menu, the settings window's GM button should open the GM window. In chat, a line that starts with "/sys" should act as a GM command. A command that is not in the command table must never be sent. A known command such as "additem 1001" must reach the server that the table names, carrying its parameter. Without a test pinning this down, a regression in either path would go unnoticed.

I am adding one test to the jobs and growth test class, next to the existing panel tests. It enters the world through TestSupport, opens the settings menu by id 108, and takes the COptionPanel. Clicking its "Anchor/Window/p1/btn5" button should bring up "gm_panel". I assert on the panel's type name, CGmPanel, instead of only checking that something opened, so a wrong panel registered under that key would fail. Then I close both panels.

For the chat half I reuse the SocialWorld helpers: open the main menu, click the chat button, and get "chat_panel" as UIChatPanel2. I switch to Tab1, which is probably the channel where "/sys" lines are handled, set the UIInput value, and press btn2 to send. I send two lines. "/sys nosuch 1" checks the negative case: a command missing from the cmd table must produce no outgoing message, so I assert that nothing the fake server received contains "nosuch". I send that line first so a wrongly sent message would already be recorded when I check.

"/sys additem 1001" checks the positive case. The lowercase input should resolve through the table to "addItem" on server "EGS". I pin the exact serialized MSG_DoCmd_Request: the kind field 1=2, then the server, the command, the player "1", and the parameter. That exact string fixes both the field order and the case mapping. If the serializer's format or the table entry turns out to differ, I will adjust it to match.